Three of the Intel processor tuning routines pin the whole process to one logical CPU after another while they write MSRs. When they finish, or when one of them throws, the process stays pinned to whatever thread was set last. The rest of the application then runs on a single core until restart. These routines are the one that applies saved tuning configuration, the saving-mode enable path and the turbo ratio limit update. Each of them should leave the process affinity exactly as it found it, on success and on failure, so that tuning never quietly limits the application's CPU use.

In the routine that applies saved tuning data, the per-thread loop sets Process.GetCurrentProcess().ProcessorAffinity to (1L << i) for each thread before calling WriteMSR with MSR_IA32_PERF_CTL. Nothing ever puts the mask back. A comment there even says that affinity is left set to the last thread when the loop ends. EnableSavingMode and UpdateTurboRatioLimitMsr take a threadcount and probably pin threads the same way; I need to look at their bodies to confirm. Each routine wraps its work in try with a catch that only rethrows. So an exception from a native MSR call also leaves the process stuck on whichever core was last selected.

The fix I'm choosing is to read the current ProcessorAffinity at the top of each routine and write it back in a finally block attached to the existing try. That restores the mask on every exit path, including the rethrow. Resetting after each loop would miss the throw case. Resetting to an "all cores" mask I compute myself would undo any restriction the user or launcher set on purpose. In the first routine the capture has to come before the early return for an empty pSaveTunningConfigDatas. That return sits outside the try, so it never pins and needs no restore. The comment about affinity should now say it is restored in finally. The comment's note that the 1 << i mask is a 32-bit shift only correct below index 31 stays as it is. I am not changing that mask here.

A test should record the process affinity, run each of the three routines, and check that the mask afterwards equals the one recorded. It should also force a failure partway through the loop, for example with a stubbed WriteMSR that throws, and check that the exception still propagates and the mask is still restored.